The host's generated content setup leaves several game systems with nothing to run on. Spiders cannot spit at range because they have no shell and no range attack stats. Beasts have no bow-style action. Rats have no melee reach, and humans and beasts hit from the wrong height or radius. The sun curve gives no real night, so night music and lamps never trigger. The town has no quality-dependent scenery. The camera rig splits the camera and controller across two transforms, which breaks dialog camera posing. The generated content should exercise all of these.

The setup method builds every config in code: items, units, actions, the climate, the town and the camera rig. Several runtime features read fields that this setup never sets, so they cannot do anything. The spider has melee stats but no range attack parameters and no permanent shell, so any range attack for it has nothing to fire. BeastActions only defines Punch, the dodges, jumping, landing and climbing, so a beast that tries a bow-style attack has no matching action entry. The rat has no MeleeAttackDist modifier at all. Humans have no VisibleRadius, and neither beast has an AttackYOffset, so reach and hit height probably fall back to defaults sized for a human.

For the spider, I'll add a "Web" shell item with EquipType.Shells and assign it as spider.PermanentRangeShell. I'll also give the spider RangeAttackPoison and RangeAttackDist modifiers so the shot carries poison and has a range. A new config also has to go into AllGameConfigs, otherwise nothing that looks configs up can find it. In BeastActions I'll add a SimpleAttackBow action next to Punch, with the same timings. I'm reusing the existing bow action instead of adding a new attack kind, since the range attack path probably already keys off that action. Arrows get a RangeBonusDetectHit of 0.2 so arrow hits are detected more forgivingly.

For reach, the rat gets MeleeAttackDist 1. Player, villager and bandit get VisibleRadius 0.3, so a swing at the edge of reach is measured from the body's radius and still connects. Rat and spider get AttackYOffset values, 0.3 and 0.5, so their strikes start near their own height rather than a human's. These numbers are tuning guesses and should be checked in play. The rat's hit collider is centred at 0.2 with a half-size of 0.3, so 0.3 sits inside it.

The sun curve currently rises from 0 to a peak of 1 at 0.5 and falls back to 0. Sunlight is zero only at the two endpoints, so nothing that checks for full darkness ever gets a real stretch of night. I'll add flat zero keys at 0.1 and 0.9, so the first and last tenth of the day are true night.

In the town I'll add a Detail child carrying SwitchGameObjectByQuality, with LowDetail, MediumDetail and HighDetail children. Their order has to match the quality level indices, which I still need to check against how that component indexes them.

The camera rig is the bigger structural change. CameraController poses its own transform, while CameraDialogController poses the Camera's transform. With the camera on a child object, the two fight over different transforms, and the dialog pose ends up offset by the rig. Moving the Camera, CameraEffects, CameraWaterPostProcess and the MainCamera tag onto the rig itself makes them one transform. I considered pointing the dialog controller at the rig instead, but that would change shared code, while this fix stays inside setup. I should check that nothing else looks up a "MainCamera" child by name.

Tests should pin down the following. The spider's PermanentRangeShell is the web, and the web appears in AllGameConfigs. BeastActions contains SimpleAttackBow. Sunlight evaluates to zero at 0.05 and 0.95, and to 1 at 0.5. The rig's Camera lives on the rig's own GameObject. The Detail switcher has three children in low, medium, high order.